Reading application settings or subscribing to their change notifications from an ISettingsRepository means spelling out the generic IApplicationSettings type argument each time. Writing already has a typed shorthand. Reading and subscribing should get the same convenient, type-specific calls so callers stay concise and consistent.

IApplicationSettingsExtensions already wraps the repository for writes. One Write takes an IApplicationSettings and calls Store with the shared settingsFactory, and another takes an action and a DataLoadingMode and calls LoadAndStore. There is also an observation helper that takes an observeOnSynchronizationContext. Reading and subscribing have no such wrappers, so callers have to write repository.Read<IApplicationSettings>() and repository.SubscribeForNotifications<IApplicationSettings>(...) themselves. I'll add non-generic Read and SubscribeForNotifications extensions that forward to the generic calls. The subscription wrapper passes the Action<IEnumerable<string>> and an optional synchronization context, defaulting to null, through unchanged. It returns the IDisposable so callers can still unsubscribe.

These are thin pass-throughs with no new logic, so I'm keeping them as expression-bodied one-liners next to Write. Other classes may already define extensions with the same names on ISettingsRepository. Those would make calls ambiguous where both namespaces are imported, so I still need to check. Call sites that spell out the generic form can then be simplified. A test should confirm that Read returns what the generic call returns, and that disposing the subscription stops notifications.